Creating a site from a saved user model (使用模型) has no test. We want one that proves the stored record gets its own new Guid, the alias and mobile domain typed in the 新建站点 dialog, the current builder version and the right local folder. The folder should come out right even when it is typed without a trailing separator. The check has to run under an account other than the default test user, because the site belongs to whoever is logged in and is stored in that account's own database. Without it, a regression in that path would go unnoticed.

The fixture's constructor creates the user folder and the root folder, copies the empty eims3.s3db template into the user folder, and then calls LogIn. LogIn always sets PublicValue.currentLoginedUser.ID to LocalUser. It sits in its own non-inlined method so that PublicValue's static setup runs only after System.config is in place. Every test therefore runs as the same account. That leaves no way to check that creating a site from a model writes to the logged-in user's database and not to some fixed one.

I'll give LogIn a user id parameter instead of adding a second helper. The constructor passes LocalUser, so its behaviour does not change, and the NoInlining reason still applies as it is. The new test prepares a sibling folder named 10002 next to userDir, copies the same template database into it, and logs in as 10002. In a finally block it logs back in as LocalUser and deletes that folder, so later tests are not affected. Deleting the folder could fail if the database file is still held open. I'll keep an eye on that.

To drive the flow, I build a CreateSiteForm, add a SiteModel to it and point the model at the bundled Empty system template. A user model is just a site folder with its project file, so that template is enough. Then I show the form and click btnUse. That click probably opens FrmPopupWebsiteInformation modally and blocks. So before clicking I hook Application.Idle. The handler looks through Application.OpenForms for a visible dialog of that type. It unhooks itself once it finds one, so it fills the dialog only once. The outer finally also unhooks it in case the dialog never opened.

The handler fills the fields the way a user would. In the dialog, each TextBox comes right after its Label. So the handler matches the label texts 站点名称：, 站点别名：, 本机目录： and 手机域名：, writes into the box that follows each one, and then clicks 确定. For the folder I enter root as it is, with no trailing separator, and the site name is modelsite. The stored path must then equal Path.Combine(root, "modelsite"), which shows the code inserts the separator itself. If the OK button's text ever changes, the OK button lookup can fail. The test would then throw instead of passing quietly, which is what I want.

For the assertions, I read unifyId from the generated modelsite.eims project file and look the site up with Sites.GetSiteInformationByUnifyId under user 10002. That checks the record is in that account's database. The test then checks that Alias is "Model Site", that m_Domain is "m.modelsite.example", that SiteBuilderVersion equals PublicValue.systemConfig.version_num, that Guid parses to a non-empty value, and that DirectoryPath is the joined folder.

Nothing outside this test file needs to change. Each assertion stands for something the record could get wrong. It might keep the template's empty Guid, lose the alias or mobile domain, skip the version stamp, be stored under the default account, or save the path without its separator.